The generated tendering controller code has piled up clutter that slows down anyone reading or regenerating it. This partial controller class opens with a long list of namespace imports, and many of them are not needed. It also has a block of private fields that hold each action's raw argument for the rest of the request, and nothing appears to use them. The sibling generated controllers carry the same kind of excess imports. I want this dead weight gone so the class declares only what it uses. Compilation and the behaviour of every action must stay exactly as they are.

The partial controller class in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated starts with a long run of using directives. Many of them name namespaces the file probably never touches: several Implementations namespaces, the MetaModels.Meta and EntityMetaModel ones, ReferenceData.Common.Models, ViewControls.UploadFile, ActionHandlers and ActionResults.Generated, among others. Below the nullable _currentPerspective field, which tracks the ContractNoticeViewPerspectiveEnum state, there is a documented block of six private fields: _handleShowInterestCallbackPopupModelKey, _downloadReplyDocumentReplyListId, _downloadDocumentReportDocumentId, _downloadContractDocumentDocId, _openSupplierEvaluationUniqueIdentifier and _openBuyerEvaluationUniqueIdentifier. According to their comment, each action stores its raw argument in its field before any other step so later steps can read it. The comment also says a null means the caller sent no value and the action does not reject it.

The need is clarity rather than a bug. A generated class that declares imports and state it never uses misleads readers. It suggests dependencies on implementation assemblies that the controller should only reach through contracts. It also implies that the download and open actions share per-request state across steps when they probably do not. The sibling generated files, including the controller partial with the large marketplace BusinessLineProvider import list and the one with the Mvc.Base and BusinessItemLibrary imports, have the same bloat, so the cleanup belongs across that set and not in one file only.

For the imports, I will drop only directives whose namespaces contribute no type the file resolves. I will keep every directive that is still in use, such as Services.Contracts, MvcLib.TreeModel and MetaModels.Generated. I could instead strip imports aggressively and qualify names fully, but that would add noise to the action code and churn far more lines than the problem deserves. Some removed namespaces may carry extension methods, and losing those would silently change overload resolution or stop the code compiling. A removed namespace may also hold a type whose simple name collides with one in a kept namespace, and that removal could switch which type binds. These are the cases I need to watch.

The fields need more care than the imports. Because the class is partial, their only readers or writers could sit in another partial file. The comment says each action writes its field first, so I have to look for those assignments across every partial of this controller. Any write I find goes away together with its field, and the handler must then use its parameter directly. Any read I find would mean the state is actually consumed. In that case the field stays, or the reader switches to the parameter. I will leave _currentPerspective untouched, since its perspective state is still meaningful. After the cleanup, the actions must still accept a null argument exactly as they do now.

Since this code is generated, I also need to check whether the generator templates emit these imports and fields. If they do, the templates need the same change, or the next regeneration will restore everything. That still needs a look before I call this done.

Verification is mostly a build. The project has to compile with no new errors or warnings, which confirms that no needed namespace or extension method was dropped. A test should pin down that the show-interest popup callback, the reply and report document downloads, the contract document download, and the supplier and buyer evaluation open actions return the same results as before. That includes the case where their argument is null, to show that no action starts rejecting a missing value and that no step quietly depended on the removed fields.